When loading finishes, the "get new artifact / fate disk" window (3057) cannot be opened by name because the UI path table has no entry for it. It also closes itself under a different name. Opening and closing should both resolve to the same single window, so it appears and goes away correctly.

The path table in UIPathData maps window names to prefab paths and UI types. It has ArtifactUI under UI/Artifact but nothing for GetNewArtifact, so a request to open it by that name has no prefab to load. The logic is opened as GetNewArtifact (3057) from the loading window, but it closes itself as FateBreakGetNew, which is a separate id, 3044, in UIInfo today. Open and close therefore point at two different windows.

I am adding a GetNewArtifact entry as a TYPE_POP at UI/Artifact/GetNewArtifact, next to ArtifactUI. In UIInfo, FateBreakGetNew becomes an alias of GetNewArtifact instead of keeping its own number. I am not adding a second path entry for FateBreakGetNew, because that would bring back two windows. Other users of 3044 or the FateBreakGetNew name probably need a look. A test should open GetNewArtifact after loading, close it through FateBreakGetNew, and confirm that the same instance is gone.